The preview form has placeholder variable names (`s`, `st`, `foo`) that say nothing about what they hold. Its zoom limits are bare numbers, 10 and 400, and another form repeats them. If one copy is changed and the other is not, the two forms will clamp zoom differently.

I want clear names for the preset list and the file-size value. I want one shared definition of the allowed zoom range that every form uses. What users see must not change: the same presets, the same 40% fallback, the same size text.

Today the preview form fills `cboPageZoom` from an array named `s`, looping over `st`. It computes the file size in a double named `foo`, divides by 1024, and formats it as "{0:n} KByte", so 5120 bytes shows "5.00 KByte". The zoom handler falls back to 40 when parsing fails. It then clamps `ZoomFactor` with literal 10 and 400 before writing it back to the combo box and to `textControl1`. The template form has the same clamp with the same literals, plus the same size calculation with its own throwaway name.

The naming is pure readability. I'll use `ZoomValues`/`ZoomValue` and `SizeKB`, matching the name the template form gets. The numbers matter more. The comment above the presets already promises any typed value from 10 to 400, and the two clamps have to agree. I'll point both forms at `PublicConst.TX_CONTROL_MIN_ZOOM_PERCENT` and `TX_CONTROL_MAX_ZOOM_PERCENT`. Keeping local constants in each form would just move the duplication around. `PublicConst` still needs a look to confirm it carries these two values, set to 10 and 400, so behaviour stays identical. The template form casts to Int16 on the grounds that the clamp keeps the value in range, so the maximum must stay within that. I'm leaving the 40 fallback and the preset strings as they are. The presets sit inside the range, so they don't need the constants.

Tests should pin the clamp boundaries in both forms. "5%" should become "10%", "500%" should become "400%", and "10%" and "400%" should pass unchanged. Unparsable text should become "40%". The size text for 5120 bytes should still read "5.00 KByte" under the current culture's number format.